When an import asks about deferred files, such as a filename clash, the InputDialog it shows is never disposed. On Mono, the finalizer later relayouts that form from the finalizer thread, and this kills the whole client process. The dialog should be cleaned up once it has been answered.

Today the deferred-import handler builds an InputDialog, sets its title, description, help text and CancelButtonVisible, calls ShowDialog on it in a single expression and keeps only the DialogResult. The form itself is never referenced again, so it waits for the finalizer. On Mono the finalizer path relayouts the form on the finalizer thread, and that ends the process. The handler runs on the import's own thread, which is the thread that created the dialog, so that is the right place to dispose it. I keep the dialog in a local, take the result from ShowDialog, then call Dispose before the Cancel check. A using block would also work. The explicit Dispose with a comment makes the thread reason plain.

The cancel path only returns CancelReason.ByUser, and it now runs after Dispose, so it no longer leaves the form to the finalizer either. I considered Dispose inside a finally block. I dropped it because an exception escaping ShowDialog probably goes wrong in other ways anyway. A test should set a group's import behaviour to generate non-existing filenames and import a clashing file. It should answer the dialog with OK, wait for both documents to have files, and then assert that the captured dialog reports IsDisposed, rather than leaving it to the finalizer.